The ansible run path reports success when it has actually failed. If a node in the cluster config has no user, the inventory is built without an "all" section, yet it is still written to disk and the run carries on. On non-Linux hosts, or when copying the container image fails, the method logs "runAnsible was not successful." but still returns 0. Callers and scripts need a non-zero exit code in both cases so they can detect the failure.

Today genInventory returns an empty InventoryModel, with no "all" section, when a master has a null user. The comment there admits that the caller still serialises this model with ModelToFioFile and writes it out as inventory.yaml. Further down, couldCopyImage only becomes true inside the Linux-only branch. When it is false, the method logs an error and returns exitcode, which is still 0 at that point, so the failure looks like success. I want to return -1 as soon as ansibleInventory.all is null, before anything goes to disk. Checking for null on the result is less work than making genInventory throw or return null, because genInventory already signals the failure by leaving "all" unset. The copy-image failure gets an explicit 1 instead of the shared exitcode variable. I also update both comments so they describe the new behaviour.

The other callers of this method probably need a look to make sure they treat -1 and 1 as errors and not only check for 0. Tests should pin down three things: a cluster config with a userless node returns -1 and writes no inventory file; a run where the image copy fails returns 1; and a valid config on Linux still reaches exitcode = 0.